The DropdownHelper component is hard to read and review. Its locals carry generic names like text, list and flag, and one name, text, means different things in different methods: a translation key in one place, a displayed label in another. That makes the localization paths easy to misread and risky to touch. I'd like the code cleaned up so each name says what it holds: keys, labels, option lists, whether translations apply. Keep everything that users of the component see or call, including option text, fallback handling, sounds and public methods, exactly as it is now.

DropdownHelper builds and relabels TMP_Dropdown options in several places. On a value change it copies the chosen option's text into labelText through SetTextAndTranslate, then plays selectedSound unless that is ESoundUI.None. Another method walks optionTranslateKeys and overwrites each option's text with LocalizationManager.GetTranslation of the key. It skips empty keys and indices at or past the option count. A third method inserts a single option at a given position, using translation.fallbackValue when translation.key is empty. The two SetDropdownValues overloads rebuild the option list from scratch, either from raw values with optional translations or from TranslationItem entries.

The trouble is naming, not behaviour. In nearly every method the local is called text, so in the optionTranslateKeys loop text is a lookup key, while two methods further down text is the translated label. The list is always list, and the gate on whether translations match the values is flag. To know which is which, a reader has to trace every assignment. That is where localization bugs slip in, for example passing an already translated label back into GetTranslation. I want names that carry meaning: key for lookup keys, label for the string shown in an option, options for the OptionData lists, and useTranslations for the count check.

I'm renaming in place and leaving the methods' structure alone. I could pull the repeated "empty key means fallbackValue, otherwise translate" expression into a shared helper, since the code suggests it by writing it twice. I'm holding back. A new member widens the surface of a partial class whose other parts I'd have to check for collisions, and the task is readability with no change in behaviour. Where a temporary only passes a value through, I'm inlining it instead of renaming it. That covers the selected option's text passed to SetTextAndTranslate and the per-item label in the TranslationItem overload. Evaluation order changes slightly, because the call's receiver is now read before the expression rather than after it.

I need to keep the details readers rely on. The loop bound stays at optionTranslateKeys.Length, and the guard stays options.Count > i, so extra keys still do nothing. SetDropdownValues still falls back to raw values when translations is null or its Length differs from values.Length. It does not partially translate. The InsertRange call still inserts a one-element list at position, and the early returns before each block stay where they are. The existing comments about skipped keys and the empty-key fallback still hold under the new names, so I'm keeping them.

All the renames are method locals, and this is the only file I'm editing, so other code shouldn't be affected. Since the class is partial, though, I still need to check that no other part declares members named key, label, options or useTranslations. A same-named local would hide a field and quietly change what this.-less references bind to. From what I have in front of me, every field access already goes through this, so shadowing looks unlikely, but the other parts are worth a look.

A test should pin down behaviour that is unchanged. SetDropdownValues with mismatched translation counts shows the raw values. With matching counts it shows the translated strings. TranslationItem entries with empty keys show fallbackValue verbatim. Translate keys beyond the option count, or empty ones, leave those options untouched. Selecting an option puts that option's text into the label.